The freezing-candy spawn check in Crear stores its roll range in a variable named just x, and the comment above it refers to it the same way. Readers cannot tell what the number means. Give it a descriptive name without changing how often candies survive.

Crear turns WC.ProbabilidadCongelar, a percentage, into an integer by computing 1 divided by the percentage over 100 and truncating the result. It then calls UnityEngine.Random.Range(0, x) and destroys the game object unless the roll is 0. The comment explains this with examples: 25 gives 4, so about one candy in four survives, and 30 truncates to 3. The math is fine, but the name x hides the fact that this value is the upper bound of the random roll. That is the piece a reader needs to connect to the one-in-N survival rate.

I'm renaming the local to rango, which matches the Spanish naming used elsewhere in the class, and updating the comment so it uses the same name. Because the variable is local to Crear, nothing outside the method depends on it. Expression, cast and comparison all stay exactly as they are, so the behaviour does not change. A test should still pin down that 25 yields a range of 4 and 30 yields 3.